When a new mapping is built from the currently selected mapping and the grid values are written into it, the selected mapping's own entries are changed too, because both share one collection. Saving a new mapping should leave the existing one it started from untouched.

Right now objMappingNew.Mappings gets objMapping.Mappings directly, so the two mappings hold the same NameValueCollection. Every Set call in the grid loop afterwards writes into the selected mapping as well as the new one. The comment above the assignment even spells out that no separate copy is made. Anything that later reads or saves the selected mapping probably picks up values it never had. The fix is to give the new mapping its own NameValueCollection, built from the selected one with the copy constructor. That keeps the "start from the selected entries, then overwrite" behaviour and separates the objects. MappingType is a plain value, so it can stay as an assignment. When nothing is selected the new mapping keeps its own default collection, and that case does not change.

The same sharing assignment shows up in many other mapping forms. Each one needs the same copy, including the ternary form used in one of them, and I'll go through the rest of the project for any others. I'll also update the comment here. A test should create a mapping with known entries, select it, save a new mapping with different grid values, and then check that the original's Mappings still holds its old values.